The equipment bag extension popup in the inventory does not work. Opening it, or pressing its extend button, runs code that reads the user's gems and the bag limits through old entry points, so the cost, the counts and the purchase all fail. A player with enough gems should see the extension price and a "(현재 N/최대 M)" line. Extending should spend the gems, close the popup and show the "장비 가방을 _칸 확장하였습니다." toast with the configured extend count. A player who is short of gems should get the usual not-enough message. This matters because it is the only way to make room for more equipment.

The popup controller today pulls everything from old accessors. The bag's extend and max counts come from `MainDataManager.instance.configInfo`. The user's cost and item count come from `getQuestMainMenuInfo()` as a `MainQuestInfo`. Text goes through `MultiLang.getInstance().get`. The gem check goes through `Cost.hasItem(ITEM_CODE.GEM, …)` and `Cost.getMsg`, and the purchase through `buyItemBag` with a `BuyItemResult` callback. Elsewhere the code has moved to other accessors, so this controller is probably the last one still using these. That is why `Start`, `OnEnable` and `extendItemInventory` all break, and not just one of them.

I want to keep the controller's behaviour and change only what it is wired to. The fixed data table from `getFixedDataTable()` supplies `itemBagExtendCount` and `itemBagMaxCount`. The user record comes from the equip/character manager as an `A.UserInfo`, and it still carries `ITEM_BAG_EXTEND_COST` and `ITEM_COUNT`. Strings go through `GameCore.Localizer.Translate` with the same Korean keys and the same placeholder replacements, so existing translations still match. For the gem check I use the `A.JR.B` helper. A sibling controller is moving its gold shortage toast to `JR.B("GOLD")` in place of `NotEnoughText.Get`, which suggests the one-argument form returns the shortage message and the two-argument form checks holdings. I should confirm that before relying on it. I will not add a local gem-count comparison. Going through the shared helper keeps the message text the same as in other screens. That text changes slightly too: the gold message now ends with a period.

The purchase call takes a delegate, `A.MEB.ZBB`, wrapping `_extendItemInventory`, and the result type becomes `A.VLB`. These names are unclear. I need to check that `RESULT_CODE` on that result still holds the next extension cost, because the callback writes it back into `ITEM_BAG_EXTEND_COST` through `safeInt`. The callback should also fetch the same user record as `OnEnable`, so that reopening the popup shows the updated price.

There are a few edge cases. If the gems fall short, nothing is sent and only the toast appears. `OnEnable` runs every time the popup opens, so the cost and count labels refresh from the live record each time. `Start` runs only once, so the description and the "x" label use the fixed extend count and never need refreshing. The popup closes through `_closePop` only on success.

A test should play the flow end to end as a player with 500 gems. It goes from the inventory into the extension popup and pins the cost label at "100" and the count line at "(현재 30/최대 200)". Then it calls `extendItemInventory`, waits a few frames, and checks three things: the popup is inactive, the toast reads "장비 가방을 3칸 확장하였습니다.", and no exception appears in the output. The existing level-up gold test should expect the new shortage text with the period.